Boundary and marked-face sets are currently spread across two types: FaceSet, and FaceCollector, which already does the same collecting work. The mesh refiner, cleaner, editor and mesher each create or accept FaceSet, while FaceCollector's own AddFrom and MeshBase's MergeState and MergeFlags expect FaceSet too. Callers cannot pass one freely where the other is expected. We want all face-set handling to go through the single FaceCollector type, with no change in refinement behaviour, so that FaceSet can be retired.

In this refiner, RefineMesh, AddBoundaryFacePairs and FindCollapsibleEdge all take the boundary faces as a FaceSet. Other parts of the mesher construct the same kind of object with a TetraNodeSet and a boolean flag, such as the MeshCleaner Patch, the editor's ActiveMarks and InactiveMarks, and a local set in TetrameshMesher. FaceCollector, which derives from MeshBase, already offers the same operations, and its AddFrom reads the source's cub collection. Keeping both types means parallel signatures. A FaceCollector cannot flow into code that expects a FaceSet.

I am changing the parameter type on these three methods to FaceCollector and leaving their bodies alone. I could have kept FaceSet and added conversions or an adapter at the call sites, but that would keep two types alive for one concept. Making FaceSet inherit from FaceCollector would still leave a redundant name. The bodies use the boundary object only through members that FaceCollector probably has as well, because the old type's users switch over the same way. I still need to confirm that every member they call resolves on FaceCollector.

Other code has to change along with this. The construction sites in MeshCleaner, MeshEditor and TetrameshMesher, the editor's GetActiveMarks and GetInactiveMarks, FaceCollector.AddFrom, and MeshBase's MergeState and MergeFlags all need the new type. Any remaining references to FaceSet elsewhere still need a look before the type can go. A test should run a refinement pass on a small tetrahedral mesh with a known boundary and check that the element count and quality results match the current output. That would show the type swap has not changed behaviour.